The Game Center authentication callback in the highscore manager names its result parameter `obj`. That tells a reader nothing about what it holds. Renaming it to something descriptive makes the handler easier to read and maintain, and behaviour must stay exactly the same.

GameCenterManager_OnAuthFinished receives an ISN_Result. It unsubscribes itself from GameCenterManager.OnAuthFinished, so it fires only once. Then, if the current scene is "TrophyScene", it checks IsSucceeded. On success it asks trophyController for the friends highscore on the normal leaderboard. The parameter is named `obj`, which is probably just the default a tool generated. When reading the success check you have to look back at the signature to see what `obj` is. I want it called `result`, which matches its type and what it means.

This is a pure local rename. The parameter is private to the method, so the delegate subscription and any callers are unaffected, and the IsSucceeded branch and the else path keep their logic. I only need to update every use inside the method body. A test would simply confirm that the trophy scene still requests friends highscores after a successful authentication, and that the handler still unsubscribes after one call.